Several methods in the token-box control in Privivan.Ui.Forms store a value in a local variable only to return it or assign it on the next line. This happens in AddNew(string), in the edit-box positioning helper, and in the Up and Down arrow caret handling. The extra locals and stray blank lines add noise and make these paths harder to read. They should be cleaned up so the code reads directly, with behaviour left exactly as it is.

AddNew(string) reads this.CaretIndex into intCaretIndex and then passes it to AddNew(int, string). The positioning helper builds a Point named intPos, which is misleading because it is not an int, and returns it after two blank lines. The Up and Down key branches compute intNewCaretIndex from GetCaretIndex(pntLocation) and assign it to this.CaretIndex right away. None of these locals is read a second time, so each one is only ceremony. I will inline them. AddNew passes this.CaretIndex directly, the helper returns the new Point, and the key handlers assign GetCaretIndex(pntLocation) straight to CaretIndex.

The order of evaluation stays the same in every case. CaretIndex is still read once before the call. The Ceiling arithmetic with ITEM_PADDING and the +1 offset does not change. The Y adjustment by LineHeight + Space still happens before GetCaretIndex. I am leaving alone the comment that describes the edit-box placement, and also e.Handled and SuppressKeyPress. The intCaretIndex local in the key handlers stays because GetCaretLocation uses it. This is a pure refactor, so I will add no new tests. The existing tests for adding tokens at the caret, for edit-box placement, and for moving the caret with Up and Down should keep passing without changes.